Each screen test class in the Tests project carries its own copy of the same reflection and message-loop helpers: reading private fields, invoking private handlers, and pumping until async work finishes. The copies have already drifted in signature. One shared set is wanted so every screen test drives forms the same way.

In the card master tests, Get<T> and Call are bound to typeof(FrmCardMaster). Call takes an optional object argument and builds its invoke arguments with new[] { form, args ?? EventArgs.Empty }. Pump runs Application.DoEvents with a 20 ms sleep until the condition holds and fails after 15 seconds. The other screen test classes repeat this with small differences. Some bind to a fixed form type and some use form.GetType(). Some type the argument as EventArgs and some as object. Some take Form and some take object. The Pump loop is the same everywhere. I want one internal static helper class imported through using static, so each test class keeps its Get, Call and Pump call sites and needs no edits beyond the import.

To make the shared version cover every caller, Get should take object and resolve fields with owner.GetType(). UserControlTests reads fields from owners that may not be forms. Call should take Form, resolve the method on form.GetType(), and take an object argument, so callers passing EventArgs subclasses still compile. Resolving on the runtime type instead of a fixed form type should be fine as long as the handlers are declared on the concrete form class. That still needs a check for any screen that inherits its handlers from a base form. Once the copies are gone, reflection and diagnostics usings may become unused. The existing screen tests should keep passing without changes, and that is the check that matters.